When moving bus positions are pushed to the map service, the bus markers are drawn from a background task instead of the UI thread. MapKit annotations must be changed on the main thread, so this can crash or corrupt the map. Bus marker updates should always run on the main thread, and callers waiting for a refresh should still be able to await it.

Right now SetMovingBusesValues starts a task with Task.Factory.StartNew, and that task calls InvokeMovingValue directly on a thread-pool thread. InvokeMovingValue adds and removes MapKit annotations. UIKit and MapKit expect that work on the main thread, so this is the bug. I'll keep the single background task, because RefreshMovingBuses awaits it. Inside it I'll marshal the work with UIApplication.SharedApplication.InvokeOnMainThread. That call is synchronous, so the task only completes once the markers are actually drawn, and RefreshMovingBuses keeps its meaning. Running the whole thing on the main thread with no task would lose that awaitable handle. BeginInvokeOnMainThread would let the task finish before any drawing happens. The empty or null branch needs a separate look for the same threading issue. I'll update the summary comment to say the items are handled on the main thread.

For the test, I'll block the main loop with a posted wait on a ManualResetEventSlim, then set one bus with Item_ID 7 and start a refresh. While the main thread is blocked, the refresh must not finish within a second, and the map must have no annotations. After releasing it, the refresh completes and exactly one marker with Id "7" exists.